The scene-building code has grown small bits of duplication and dead weight. There is an unused parameterless chapter builder, and the tutorial dialog's click routing is wired by hand when a shared helper already does the same thing. Tidy these up so the builders stay short and consistent, with no change to scene behaviour.

In BattleScene there is a parameterless Build() that reads GM.currentLevelName and takes the digit three characters from the end as the chapter. Scenes are registered through EngineHost.RegisterScene with explicit builders, and Build(int chapter) is the real entry point. I believe the parameterless overload has no callers, but I still need to search the project for callers before I delete it. The parse is fragile anyway, because it assumes a fixed name layout. In the tutorial tip setup, the dialog gets a UIButtonMessage added by hand, and then the code looks it up again with GetComponent to set functionName.

The Prefabs.Message helper currently always creates a new button. I am splitting it so an overload can attach a UIButtonMessage to an existing GameObject. The dialog can then go through the same path as the BtnTutorialContinue and BtnUnlockContinue buttons, sending BtnContinueByDialog to action.gameObject exactly as before. A test or playthrough should check that tapping the dialog still calls BtnContinueByDialog and that the continue buttons still tween their panels out.